The test host in ZipServiceTests fails to start because it still points at the old numbered folder names ("001_Entities" and "003_EntRIAServicesWeb"). The project folders now have plain names. The tests need to find the SQL seed script and the web project at their current locations so the zip-code service tests can run again.

StartHost creates a temp data directory and runs sqlite3 to read a seed script from Root combined with "001_Entities/DBData.sql". It then starts DomainServiceHost on Path.Combine(Root, "003_EntRIAServicesWeb"). Both paths use the numbered-prefix folder names. Since the folders are now called "Entities" and "EntRIAServices.Web", the .read silently fails or the host can't locate its content, and every test that depends on the seeded zips breaks. The simplest fix is to update those two path segments. I won't add lookup logic that probes for both names, because there is only one real layout and a fallback would hide future breakage.

The service URI "EntRIAServices-Web-AccessableDomainService.svc" probably derives from the namespace, not the folder, so I'm leaving it alone, though it is worth confirming. Other files probably still refer to the old folder names too, and I need to search for those. The existing tests that seed the six zips and query them are enough to pin this down once they pass again.